A cancelled or failed single download should end quietly: its row shows cancelled or failed and the progress display stops. The engine now reports such downloads as errors. The installer must not take that for an aborted batch. The image server address should also be configurable through an `ImageServiceAddress` app setting.

Today the view model builds the image URI from a fixed address in code. I want it to read `ImageServiceAddress` from AppSettings and fall back to the current address when the key is missing. Because the address is joined to "filedownloader.aspx" by plain string formatting, a configured value must end with a slash. The model's thumbnail code gets the same treatment with its own fallback.

The message handler treats every `IPCStatus.Error` that has no list as the engine aborting the batch, with the content read as an `ErrorMessageType` reason. The engine now ends a cancelled single download with Error and `ErrorMessageType.Cancel`. Before that, it sends a last progress report that marks the row Cancel or Error. Left as is, that cancel would run the batch-abort path. I key on `msg.id == IPCMessage.RequestSingleDownload` rather than on the reason value, because a failed single download has likewise already ended its row. For that id I only dispatch `CSignal.StopProgress`, and install rows are left alone. Errors from other requests keep the existing path. A test should check that a cancelled single download stops progress without the abort handling, and that the image URI uses the setting when one is present.